A salesperson logged into the system can print any invoice through the sales printing endpoint. The bulk item listing also returns the items of any invoice they ask for, even when the customer is assigned to another salesperson. Elsewhere a salesperson only sees their own customers, so these two endpoints leak other salespeople's sales. For a salesperson, printing an invoice of a customer that is not theirs should fail with "Este cliente no está asignado a tu usuario.". Their bulk item listing should simply leave out invoices of foreign customers. Regular users must keep seeing everything.

Today `ImpresionService.Obtener` loads the invoice header by id and ncom. It checks only that the invoice exists, and only by "El comprobante no existe.", then builds the whole print payload. `ItemsVarios` takes the list of ncom:id keys, splits them and joins facturas with facturas_items, with no notion of who is asking. The controller passes neither method anything about the session, so a salesperson gets exactly what an administrator gets.

The controller probably already has `VendedorDeLaSesion()`, returning the salesperson code or null for ordinary users, and `_web.VendedorPuedeVerCliente` probably already encodes the assignment rule. For `Obtener` I add an optional `Vendedor` to `Parametros`. Right after the existence check I call `VendedorPuedeVerCliente` with the invoice's `cliente`, so a missing invoice still reports "no existe" before any permission message. For `ItemsVarios`, checking each invoice one by one in C# would throw away the "one query" property, so I add a `vendedor` parameter and put the filter in the SQL. The filter passes when the parameter is empty. Otherwise it requires the client to be in clientes with that vendedor, or the salesperson to have `cobra_todos` set. I should confirm that this matches what `VendedorPuedeVerCliente` does, so the two paths agree.

For the bulk listing, foreign invoices are dropped silently instead of failing the whole request, because it is a batch call. The empty-keys shortcut still returns an empty list before any query runs. Null from the session becomes an empty string for the SQL parameter.

The tests add a salesperson session ("vendedor", "V95") and let `Vender` take a client code. They should pin down three things. The salesperson can print an invoice for C95. They get the exact assignment error for one made for C96. And a mixed bulk request with one C95 and one C96 invoice returns only the C95 invoice's items, while the regular user's existing assertions stay unchanged.